The host example runs frames and reports only how many it ran. That says nothing about whether startup actually reached the login screen. After the run it should also report whether the login dialog is open and list the auth servers offered, so a run can show how far login got.

Right now Program builds the first scene's objects, runs frames until the game quits or the --frames limit is reached, and prints "Host: {0} frames run". A frame count alone cannot tell a run that reached login apart from one that stalled earlier. So after the loop I want to query the state login leaves behind. UIFormManager.Instance.FindUIForm<LoginDlg> with LoginDlg.FORM_NAME tells me whether the dialog exists. NrTSingleton<LoginStageWorker>.Instance.GetAuthList() gives the servers, and for each one I print its ID, URL and Recommend flag. I read that state directly rather than hooking into login code, because the example should stay a thin host that only observes.

The dialog can be missing, for example when the frame limit stops the run before login builds it. In that case the host prints "not open" and does not dereference the result. I am assuming GetAuthList returns an empty collection rather than null when no servers are loaded yet; that still needs a check. I also update the summary comment to describe the new output. A test run should pin down both cases: a short --frames run reports the dialog as not open, and a full run reports it as open with the expected auth server lines.